When a summary document (RC) or a cancellation is missing its namespace parameter, or no parameters are loaded at all, GenerarXML throws instead of recording the problem. Batch jobs also overwrite the send's error whenever SUNAT returns no ticket. Each failure should leave a readable error and state on the document, so that operators can see what actually went wrong.

Right now GenerarXML in the summary document reads the version and namespace with FirstOrDefault(...).Valor. If a code is missing, that lookup returns null and reading Valor throws, before any of the error handling that stores failures. I make both lookups null-tolerant, with _parametros?. and ?.Valor ?? "". A missing namespace then becomes an empty string, which the later code can report as its own configuration error with state 0. This probably gives the "No ha configurado el namespace" message for RC, but I still need to check where that message is raised. The sibling classes get the same treatment so they behave alike.

In the Jobs loop, CheckTicket always runs after GenerarTicket. Because CheckTicket overwrites state, error and CDR, a failed send loses its fault text. I call CheckTicket only when _Estado is 3, which is the state GenerarTicket leaves after it receives a ticket, and I skip it otherwise. That is simpler than making CheckTicket itself keep the earlier error. Tests should check that a summary without its namespace returns "" from GenerarXML and stores the error. They should also check that a SOAP fault on sendSummary leaves state 0 and the fault in ULTIMO_ERROR.